The quality-setting branches of GameManager write terrain and camera values with heavily over-parenthesised arithmetic, for example (110 - ((22) * (q))). This is hard to read and makes the code look generated. Clean these expressions up so the intent is obvious at a glance. The computed heightmap pixel error, basemap distance and far clip plane must stay exactly the same.

In two branches of the quality switch in GameManager, the same three assignments set Terrain.activeTerrain.heightmapPixelError, basemapDistance and mainCamera.farClipPlane. The values are 110 minus 22 times q and 160 plus 20 times q. Each multiplied operand and each subexpression is wrapped in redundant parentheses. Normal operator precedence already binds multiplication before addition and subtraction, so I can write these as 110 - 22 * q and 160 + 20 * q with no change in value or type. I'm keeping the formulas inline rather than pulling them into a helper. It's only three short lines in two places, and the task is readability, not restructuring.

In a related file, LockSenzorReset reads transform.parent.transform.eulerAngles. parent is already a Transform, so I'm shortening that to transform.parent.eulerAngles in the same tidy-up. There is no behaviour to test, since results are identical. If a check is wanted, it should confirm that each quality level still yields the same pixel error, basemap distance and far clip values as before.